When records are exported to Excel, a float net weight such as 12.35 lands in the cell as a long binary approximation instead of 12.35. The exported spreadsheet should show the value the user actually entered, and reading the file back should give "12.35".

The export writes numeric cells by checking the type code. Anything from SByte through Decimal is passed through Convert.ToDouble before SetCellValue. A float such as 12.35f widens to a double that carries the float's binary error, so the cell ends up holding something close to 12.35 but not equal to it. Going through Convert.ToDecimal first should fix this. Converting a float to decimal probably rounds it to about seven significant digits, which gives 12.35 exactly, and casting that decimal to double then yields the nearest double to 12.35. Integer and decimal columns are not affected. A very large double would probably overflow decimal, so that case deserves a look.

The existing round-trip test only uses 1.5f and 2f, which are both exact in binary and so never show the problem. I am changing the second record's NetWeight to 12.35f. The test should check that the 净重 column reads back as "12.35" for that row, and still as "1.5" for the first.